In the scheduler, a one-time event's recurrence is called "never", which reads as if the event never happens, not that it happens once on its start date. The monthly "date" option is also vague next to the other monthly options. We want names that say plainly what each option means, so the calendar logic is clear to whoever reads or extends it. Which days an event lands on must not change.

When the day-building loop decides whether an event falls on a given day, it treats Recurrence.Never as "happens only on normalEventDate". A one-time event is added at its StartDate time of day only when normalEventDate equals day.Date. For monthly events, RecurrenceMonth.Date is the branch that compares day.Date.Day with schedEvent.DayOfMonth. The behaviour is right, but the names are misleading. I am renaming the members to Recurrence.Once and RecurrenceMonth.DayOfMonth and updating this file to match. The conditions themselves stay exactly as they are. I am renaming rather than adding comments, because the misleading word would still show up everywhere the enum is used.

The rename reaches beyond this file. Every use of these members, including UI bindings and any Description text, needs updating, and that still needs a look across the project. I also need to check how schedules are saved. If the enums are stored by name, old files that say "Never" or "Date" will fail to load unless I map the old names. The numeric values must stay the same either way. Tests should confirm that a one-time event shows up only on its start date and never before it, and that a day-of-month event matches only that day of each month.